Profile bars interfere with each other. When several bars use the same material, filling one bar moves the texture on all of them, so every bar shows whatever fill was written last. Enabling or disabling one bar also resets the others. The fill animation can keep creeping toward its target for a long time without arriving, and the particle emitter keeps running while it does. The colour-cycling bars also fail to return to their starting colour when cycling stops. Each bar should show its own fill and colour, settle exactly on its target and then go quiet.

Right now every write to the bar's texture offset goes through `sharedMaterial`. That happens in `OnEnable`, in `OnDisable` and in both fill directions in `Update`. The comment in `OnEnable` already admits the problem: the material is shared, so the offset hits every renderer that uses it. The result is that bars overwrite one another. I am switching these writes to `GetComponent<Renderer>().material`, which gives each bar its own instance. I am not cloning materials by hand or going to a property-block approach, because the colour cycling already writes to the per-object instance. Using `.material` everywhere keeps one consistent target.

The colour-changer stop path shows the same mismatch. It restores `_Color` on `sharedMaterial`, while the cycling writes to the instance, so the restore never reaches the material actually being drawn. Pointing that `SetVector` at `.material` fixes it.

The fill loop runs `currentFillRate = Mathf.Lerp(currentFillRate, nextFillRate, smoothnessOfFillingRate)` until the two values are equal. The existing comment says this can run until float rounding happens to make them equal, and the particle energy stays on for that whole time. My fix is to compute the lerp and check whether the step changed the value at all. If it did not, I snap to `nextFillRate`. That ends the branch exactly when progress stalls, without adding a tolerance constant that would need tuning against `smoothnessOfFillingRate`. One edge case: if the smoothness is 0, the first step stalls immediately and the bar jumps straight to the target. That seems acceptable, since the bar would otherwise never move.

There is a second problem. `OnEnable` resets the offset to `Vector2.one`, but if the bar's fill has already settled, the next `Update` has no reason to rewrite the offset. The bar would stay showing the reset offset. Setting `previousFillRate = -1` in `OnEnable` should force the fill to be applied again. I still need to check that the offset-writing block is actually gated on `previousFillRate` differing from the current value, and that -1 can never be a real fill rate.

Tests should cover three things. First, two bars sharing one material, each filled to a different rate, keep different `mainTextureOffset` values, and disabling one leaves the other alone. Second, after a fill change, `currentFillRate` becomes exactly equal to `nextFillRate` within a bounded number of frames, and the emitter energy returns to zero. Third, stopping a colour-changer bar restores `initialColor` on its renderer's material. Because `.material` creates an instance per renderer, I should also check whether anything destroys those instances when bars are torn down often.